The net sale rate is never filled in for items. Both the tax-inclusive path and the tax-exclusive path write their result under a column name that doesn't match the one the rest of the screen uses. The computed net rate should land in the real net sale rate column so it appears and gets used.

This routine fills the net rate on a DataRow. When SystemClass.General.gblboolRateInclusiveTax is set, it copies SaleRate straight across. Otherwise it runs the tax calculation and adds the result, pr, to SaleRate. Both branches assign to dr["NetSalesRate"]. The column the rest of the code works with is probably NetSaleRate, with no trailing "s". So the assignment either throws because the column doesn't exist, or it writes to a stray column that nothing reads. Either way the real net sale rate never gets its value.

The fix is to rename the indexer key to "NetSaleRate" in both branches. I'm not adding a second column or an alias, since that would only keep the mismatch going. I still need to search the project for any other reader or writer of "NetSalesRate" and check the column definition on the table, to confirm which spelling is correct. A test should cover both states of the inclusive-tax flag. With the flag set, NetSaleRate should equal SaleRate. With it cleared, NetSaleRate should equal SaleRate plus the computed tax amount.